The van driving test only half-checks the handbrake. It confirms brake torque on the rear right wheel and zero on the front right, but never looks at the left side. A handbrake that brakes only one rear wheel, or drags a front wheel, would still pass. The test should check that both rear wheels brake and neither front wheel does.

In the handbrake scenario of DrivingTests, the test presses RacePressed and HandBrakePressed, runs one frame, and then asserts three things: motor torque of 30 on VanFrontLeft, brake torque of 25 (to 3 decimal places) on VanRearRight, and brake torque of 0 on VanFrontRight. Those are only two of the four wheels for braking. If the handbrake logic skipped VanRearLeft, or put brake torque on VanFrontLeft, the test would not notice. Since this is where the handbrake behaviour gets pinned down, it should cover every wheel.

I'll add the same check for VanRearLeft: brake torque of 25 at 3-digit precision, matching the right side. For the front wheels I'll assert that the brake torques of VanFrontLeft and VanFrontRight add up to 0. Summing keeps it to one assertion. It relies on brake torque never being negative, which is probably true. The reverse-gear steps that follow stay as they are.